Reading or writing the formula text of a formula property definition does not work right now. GetFormulaString and SetFormulaString on PropertyDefinitionFormula rely on members they expect to inherit from PropertyDefinition, and those members probably do not exist there or do not reach the native formula definition. GetFormulaString should return the formula text stored on the native definition. SetFormulaString should parse the given text, store it only when it parses, and return whether it did. Until this works, formulas cannot be read from or written to drawings through the managed API.

GetFormulaString returns this.DisplayString, and SetFormulaString returns this.createPosDataMap(formulaString). The class summary and the inline comments say both come from PropertyDefinition. I don't think the base class provides them in a way that talks to the native AecPropertyDefFormula object, so I still need to check PropertyDefinition. Formula text is a concept that belongs only to formula definitions, so the general base class is the wrong place for it. That leaves these calls with nothing correct to bind to.

I could add the members to PropertyDefinition and make them visible to subclasses. That would put formula-specific native calls on a base type that every other definition kind shares. Instead I'll give the sealed class two private members with the same names. DisplayString wraps the char* from Module1.AecPropertyDefFormula_DisplayString_get in a new string. createPosDataMap forwards to Module1.AecPropertyDefFormula_createPosDataMap and returns its flag. Both pass GetImpObj() and call GC.KeepAlive(this) after the native call, so the wrapper cannot be collected while native code still uses its pointer. This matches the pattern in the neighbouring wrappers, which are gaining similar native-backed members such as the IndexOf overloads. Keeping the old names means the public methods barely change; only their comments drop the word "inherited", and the class summary now describes what these members do. The Internal and Geometry usings are no longer needed, so I'll remove them.

A test should check the round trip: after SetFormulaString returns true, GetFormulaString returns the formula text that was set. For text that does not parse, it should check that SetFormulaString returns false and that the previously stored formula stays readable. A new definition with no formula yet should give a usable string rather than throw. I should also confirm that the wrapper-only property described just below is still not sent to native code.